Saving a member registration that sends both the lunch and dinner choices fails, so the meal selection is never stored. Both flags in one update should save cleanly, with the combined meal string reflecting each choice, because users routinely set both together.

The edit routine walks the incoming hashtable and builds a SET clause field by field. Whenever the key is IsLunch or IsDinner, it appends a [MealsStr] assignment made from both values run through PublicFuction.CNullToInt. So when a caller sends both keys, the same column is assigned twice in one UPDATE. SQL Server probably rejects that, and the whole edit fails instead of saving. When only one key is sent, the other is read from the hashtable through CNullToInt, which probably turns a missing value into 0, so that case already yields a single assignment.

I could move the meal handling out of the loop and emit it once afterwards. The smaller fix is to append the [MealsStr] assignment only if the builder does not already contain it. That keeps the existing loop shape, and since each pass computes the same string from both keys, it does not matter which key writes it first. The test should call the member edit path (Edit2) with IsLunch 1 and IsDinner 0, expect return code 100, and check that Register_Member.MealsStr reads "10".